The names we use for controller process tests and running states don't match what the controller actually reports, and the same test goes by different names in different places. For example, the diagnose window maps the "PumpTest" string from something called PressureAccumulatorNewTest. The module-change handling also watches a "vent and go to target" status. This makes it easy to wire a screen to the wrong test or state. I want the test types and running states named after the controller's own tests and numeric codes, used the same way everywhere, with the module-change dialog and diagnose windows still working.

In this window a switch over ControllerProcessTestType turns the selected test into a diagnose-type string such as "LowPressureModulePressureLeakAndDrainTest" or "PumpTest". The diagnose view model does the reverse: it takes that string and picks a ControllerProcessTestType again. The two sides use different member names for what is clearly the same test. This side uses LowPressurePumpTest, CapDeletionTest and PressureAccumulatorNewTest. The view model uses PressureLeakAndDrainL, Length and ElScan. Several names also misdescribe the test. OverpressureSafetyValveDetectionTest feeds "HydraulicPlateSelfDiagnosis", and PressureAccumulatorNewTest feeds "PumpTest". Nothing in the names ties them to the controller's test numbers, so a reader can't tell which code a case handles.

My fix is to rename the members after the controller's test and its code. The low and high leak-and-drain tests become LowLeakAndEmpty_101 and HighLeakAndEmpty_102. Pump efficiency and pump speed regulation become LiquidPumpEfficiency_103 and LiquidPumpAdjustSpeed_104. The rest follow the same pattern: AccumulatorChargingPressure_105, GridRulerMeasurement_106, ComponentInitialTest_120, LiquidSelfDiagnosis_121 and PumpTest_200. Both the forward switch here and the reverse switch in the view model should then name the same member, so the string mapping round-trips. SensorZeroPointDetection_150 already follows this style, which is why I'm not just adding descriptive aliases. Aliases would keep two names per code alive. BoosterCylinderTest, SafetyValveTest and PressureAccumulatorCapacityTest stay as they are in this switch. Whether they still match a real controller code needs a look.

ControllerRunningStatus has the same problem. The liquid-module change block opens the dialog while the status is VentAndGoToTarget and progress is below 100. It sends ControllerAPI.SetMeasure when that status is seen at the end. The state really is the controller's module-changing state, so I'm renaming it to CtrlModuleChanging in both conditions and in the comment. The logic itself stays the same: under 100 shows the dialog, and reaching the finished branch with that status triggers SetMeasure. Other files need matching edits. The relief view models compare against SpecialOperation, which becomes VirtualProcessTest. The remote calibration command uses SensorCalibrationExecuting, which becomes SupplyPressureModuleCalibration. The exhaust wait currently polls for Stop at 100%. It should poll for Exhaust at 100%, which is a behaviour change. I also want to confirm the "PumpTest" branch in the diagnose view model ends up on PumpTest_200.

There are edge cases to check. If any numeric enum values move with the rename, anything persisted or sent as a raw integer would shift. The enum values should line up with the controller's codes, and that needs checking against the protocol. It's also possible the controller never reported VentAndGoToTarget for module changes. In that case the dialog only starts working after this change, and that is worth watching in the field.

A test should pin down the round trip: every diagnose string this window produces should map back, in the view model, to the same ControllerProcessTestType it came from. Another test should feed live data to the module-change handling. With CtrlModuleChanging below 100 it should open the dialog, and the path that runs at 100 should call SetMeasure. The exhaust wait should finish only on Exhaust at 100.